The modifier demo script in EditorApp types its working cube as MeshObject and frames the view with a separate FrameBox helper. It should follow the editor's general scene-object type and camera framing, so the demo stays consistent with the rest of the code and keeps working as the surrounding APIs change.

The demo holds a nullable `cube` that `Fit` assigns from `NewCube()` before any step uses it, which is why later uses carry `!`. The declared type is `MeshObject?`, and framing goes through a free helper, `FrameBox(cam, min, max)`. I want the local typed as `SceneObject?` and framing done by calling `cam.Frame(min, max)` on the camera. I still need to check that `NewCube()` returns something assignable to `SceneObject`. I also need to check whether later steps use members that exist only on the mesh type. If they do, those uses need a cast or a different accessor.

The camera's `Frame` should produce the same view as `FrameBox` did for the same bounds. Otherwise the demo's framing shifts, for example around the `bottom` box. A test should run the demo steps and confirm each one frames the new cube and evaluates its stack. If `FrameBox` has no remaining callers, I can delete it.